Under Mono, or on any machine without advapi32, finding the QuavoTor install path throws DllNotFoundException because the registry lookup only goes through native P/Invoke. The stub should still read the install path, the default value of the install key under HKLM, so the updater can run and be tested off Windows.

GetQuavoTorExecutePath calls RegOpenKeyEx on HKLM with quavoTorInstallKey and samDesired. If that returns 0, it queries the key's default value into a 260-character StringBuilder with a 520-byte size, closes the key and returns the string. Otherwise it returns null. When advapi32 is missing, the first native call throws DllNotFoundException, and nothing catches it. I'd rather not replace the native path with Microsoft.Win32.Registry everywhere, because samDesired chooses the registry view on Windows and the managed OpenSubKey here ignores it. So I keep the P/Invoke route exactly as it is, wrap it in a try, and only on DllNotFoundException read the same default value through Registry.LocalMachine.OpenSubKey. Mono backs that with files.

A missing key should still yield null, so I use a null-conditional and an "as string" cast, which also gives null for a value that isn't a string. The same fallback is going into the other file's registry helpers. A test under Mono should create the App Paths subkey for quavotor64.exe through the managed registry, with its default value pointing into the install folder, and then check that this path comes back.